The column-header style code calls its JNSBY helpers through one overloaded, single-letter name, `a`. You can't tell from a call site whether it fills in header style attributes, computes a header width, or applies default custom styles. JNSBY is being cut down to a set of static column-header helpers. The callers should name these operations clearly, so the styling path is readable and maintainable. Rendered output must not change.

The layout code calls `JNSBY.a` with four different argument shapes. With (style, column, false, visualStyle != Standard) it builds the header style. With a single column it returns a width, which is turned into a string for the inline `Width` attribute when `column.ku` is set. With (FormatStyle, column) or just (FormatStyle) it applies default custom styles. The choice between those last two depends on `column.GridEX.d() && !column.GridEX.e()`. In JNSBY the real helpers are `GetColumnHeaderStyleAttributes` and `SetDefaultCustomStyles`. The instance side of JNSBY is going away: its constructor, the `Column` property, the `ClassName` override, `ClearStyleClass`, the design-time attribute methods and `RegisterStyleSheetDefinition`. That leaves only static helpers, and the callers should use their descriptive names. I still need to confirm there is a static `GetColumnHeaderWidth(GridEXColumn)` with the same return type, so `.ToString()` still yields the width string.

I'm keeping every argument and branch exactly as it is. That means the `false` third flag, the VisualStyle comparison for the fourth, and both overloads of `SetDefaultCustomStyles` in the same branches. This is a rename, not a redesign, so the CSS that `builder.AppendFormat` emits and the attributes written through `style.b(writer, …)` should not change. JNSBY also now calls `IsDesignMode()` as a method, so I need to check that it exists on GridEX. Other callers of the old `a` overloads probably exist and need the same update. A test should compare the generated header stylesheet text and inline widths for Standard and non-Standard visual styles, both with and without the `d()`/`e()` condition, against output captured before the rename.